In the loop that refreshes the enabled state of ribbon menu items, the variable names are misleading. The menu item is called `verb`, and the actual verb is called `ver`. Rename them so the code reads clearly. Behaviour should stay exactly the same.

Right now the loop casts each `obj` to `RibbonMenuItem` and stores it in a variable named `verb`. It then pulls the `AddInVerb` out of its `Tag` into a variable named `ver`. If that is non-null, it sets the menu item's `IsEnabled` from `CanExecute(this._appServices)`. The logic is fine. The names are the problem: "verb" points at the UI item, and the real verb gets a truncated name that looks like a typo. That makes the comment about skipping non-`RibbonMenuItem` items and non-`AddInVerb` tags harder to check against the code.

I'll rename the menu item to `menuItem` and give `verb` to the `AddInVerb`. This is a pure rename within the block. The casts, the null checks and the skip-and-keep-state behaviour stay as they are, so nothing outside this block needs changing. Existing behaviour checks still apply. Items without an `AddInVerb` tag keep their current state, and tagged items follow `CanExecute`.